AddPlugin does the reverse of what it should. Passing a plugin that is already registered adds a second menu item for it, and passing a new plugin instance does nothing. Callers such as tests or hosting code need to register a plugin at runtime and have it behave like one found at startup: initialized, described, ordered, enabled, and shown in the menu.

Right now AddPlugin looks up a PluginInfo by the plugin's full type name. It only calls AddPluginInfo when that lookup finds something, so the one useful case, a plugin not in the collection yet, is silently dropped, and a known one gets a duplicate menu entry. The check has to be inverted. A new record also has to be built, because there is no existing info to reuse. I want the record to match what LoadPlugins produces, so that a runtime-added plugin is indistinguishable from a discovered one.

I'll call plugin.Initialize(app) first and go ahead only if it returns true. Then I'll walk Constants.PLUGINTYPES and, for each interface the type implements, fill in the fields LoadPlugins probably fills: path from the assembly location, name, shortname, menutext, description, tooltiptext, version and icon. Order comes from pluginOrder++. For IMatrixViewer and IResultViewer I'll store only the Type and not the instance, since viewers are probably instantiated per use. Every other plugin keeps its instance. The plugin is enabled, and if the menu text is null or blank, AddPluginInfo gets a flag saying so, presumably to keep it out of the menu. That call's exact meaning still needs a check against LoadPlugins. A test should add a fresh plugin, then confirm it is findable by name, enabled and runnable, and that adding it again creates no second entry.